This port carries a lot of casts that do nothing: both operands of a division cast to float or double when one would do, `(float)i` added to a float, and similar. They make the arithmetic harder to read and review, and the compiler's code analysis flags them as redundant. I want these casts gone across the project's arithmetic, including the lane-gap, spacing and normalisation code in this file. Every computed value must stay exactly the same, because lane positions and gap counts feed later detection steps and must not shift.

Right now nearly every mixed division in this file casts both sides. Examples are `(float)(pos2 - pos1) / (float)m_Spacing` in the right-hand and left-hand gap passes, `(float)(delta) / (float)m_Spacing` when counting spacings in an interval, `(double)GapLength / (double)NoOfSpreads`, and the bottom-band height from `AOI.Height()`. In each case, C# promotes the int operand on its own once the other side is float or double. The outer cast is noise. The same holds for `((float)(nSpacings - 1)) / 2.0f` and for the `k` offset. There, `(j - i)` multiplied by a float normalisation already gives a float, and adding `i` and then the double literal `0.5` gives the same double as before.

The rule I'm following is to keep at most one cast per division, the one that actually decides the arithmetic type. Removing both casts would quietly turn a division into integer division and break rounding. With m_Spacing 40 and a distance of 95, `n` has to come out as 2, not 1 or 3. So the cast on the denominator stays. I only drop the ones that repeat what promotion already does. I'm not rewriting the rounding idiom `(int)(x + 0.5)` into a Math.Round call. That would change how halves and negative values round, and this change has to preserve behaviour.

The normalisation line needs the most care. `(float)(pGap.GetHandlePos(row).x - pRows[row].left) / pRows[row].rght_minus_left` only stays a float division without the cast if `rght_minus_left` is itself floating-point. I still need to check its declaration before I drop that cast. If it is an int, the cast has to stay, or Normalisations would collapse to 0 or 1.

On edge cases, the truncation in `(int)(... + 0.5)` is unchanged, so negative differences behave exactly as before. Precision is also unchanged. A large int converted to float loses the same bits whether the conversion is written out or done by promotion. The `k` expression was already evaluated in double because of `0.5`, and it still is.

The same cleanup runs through other files. There are the RowLength calculation, the lane-width rejection checks, the tier threshold, and the grey-level clamps around `pTiff.maxGrey`. For each clamp, the overload Math.Min resolves to has to stay the long one. Where a `(long)` or `(int)` cast is removed from an index or an assignment, I need to confirm the operand types so nothing narrows or overflows differently. In AddDummyLanes, the `(int)` on an all-int expression is plainly redundant.

A test should pin the worked values already written in the comments. A distance of 95 with spacing 40 gives n = 2. A delta of 100 with spacing 40 gives n = 3, with steps of 33. A fraction of 0.5 with i = 4 and j = 10 gives k = 7. A spread's sample point should be TopPos + delta × (j + 0.5). Beyond that, a normalisation test with a handle in the middle of a row should return a fractional value such as 0.5 rather than 0. That would catch an accidental switch to integer division.